When a Size component is disabled, the label objects it builds in Refresh should go away completely. Today they stay behind in the scene or hierarchy, and they pile up each time the component is toggled or re-enabled. Disabling should clean up everything Refresh created.

OnDisable takes this Size out of the shared list. It then calls DestroyImmediate on m_TextMeshBack and m_TextMeshFront. Those fields hold the text mesh components, so only the component is destroyed. The GameObject Refresh made to host each label survives as an empty child. On re-enable, Refresh probably builds fresh objects, so orphans build up. The fix is to destroy each field's gameObject instead. That removes the host and its component together, and it is a better choice than chasing down leftover objects later.

The null checks stay as they are, so a Size that never ran Refresh is still handled. I should confirm Refresh really creates a dedicated GameObject for each label. If a label ever sits on this Size's own object, destroying its gameObject would destroy the Size itself. The doc comment should say "objects" too. A test should toggle the component several times and check that no label children remain after each disable.